While the game is paused from the left menu, the aircraft still moves, and on resume its motion is not carried over properly. The right stick also changes the throttle when the right menu's throttle section is closed. Paused flight should freeze and resume smoothly, with throttle input only from that section.

Today Avion.FixedUpdate returns early only when joystickRight.crashed is set. Otherwise it copies brake, trim, flap and gear values and runs the flight model each fixed step. Pausing in GameMenuLeft only makes the body kinematic. The flight model moves the aircraft itself, so the pause does not hold it still. On resume, the menu turns kinematic off and adds the saved velocity and torque to the body. That fights a model that keeps its body kinematic and tracks its own state. I will have the menu set Avion's PressP flag on pause and clear it on resume, and return early in FixedUpdate when it is set. Resume then just clears the flag and adds no forces, so flight carries on from the model's own state.

The early return comes before the input copies, so brake, trim and flap values hold during the pause. The throttle issue is separate. I call toggleRPM each step with whether joystickRight.menuState is 3, so the right stick drives RPM only while the throttle section is open. Other places that may call toggleRPM still need a look so they do not conflict. Tests should check three things: the position is unchanged across fixed steps while paused, the speed is the same just before pause and just after resume, and throttle ignores the stick outside menu state 3.